The private helpers that send fiscal-memory commands are named only by number (_1 to _4). Someone reading a public method such as FMGetDocumentByNumber or FMGetFiscalizationTotals cannot tell from the call what gets sent: a 4-byte document number, one byte, two bytes, or a raw data block. That matters here because the byte width sets the allowed range of the argument. Each helper should carry a name that says what parameter it sends, and the comments that refer to them should match. The bytes each public method sends must not change.

Today there are four private helpers, CallFMCommand_1 through CallFMCommand_4. Each builds a BeldaZa.APIFMResponse from CheckOperatorPassword(operatorPassword) and then sends a single fmCommand with some payload. By their doc comments and callers, _1 sends the document number as a 4-byte field and rejects negative numbers before sending anything. _2 takes one int that goes out as a single byte; the comment in FMGetFiscalizationTotals says registrationNumber must be between 0 and 255 for that reason. _3 sends two one-byte parameters; negatives are rejected, but values above 255 throw OverflowException in Convert.ToByte. _4 takes a ready byte[] paramData and does an empty check on it.

The problem is only the names. A numeric suffix says nothing about the payload, so at each public call site the reader has to jump into the helper to learn whether counterType, registrationNumber or documentNumber fits in a byte or in four. These are fiscal commands, and a wrong assumption about width means a rejected argument or an exception at run time. I want each name to say its payload: document number, one byte, two bytes, or data. A reader of FMGetSessionCounter or FMGetFiscalDocument can then see the argument's range from the call alone.

I am keeping the shape: four separate helpers, signatures and bodies unchanged, only renamed. The code invites two other ways. One is to fold the helpers into a single method that takes a byte array, since _4 already does that generally. The other is to overload one name on parameter type. Folding would move the range checks and the error behaviour into each public method, and that risks changing what gets rejected and how. Overloading fails outright, because _1 and _2 both take (string, byte, int) and would clash. A descriptive name per helper keeps the checks exactly where they are.

Edge cases stay as they are, and I should not touch them here. _1 still rejects negative document numbers, and _2 and _3 still reject negatives. For _3, and probably _2, a value above 255 still ends in OverflowException from Convert.ToByte and not in an error response. This is a rename, so that behaviour carries over. For _4, FMGetFiscalData-style callers build paramData themselves; the comment near 0xEF notes the fixed fields take 6 bytes, so the empty check cannot fail there.

Every call site has to change: 0xC0 and 0xC1 (one byte); 0xC2 (two bytes); 0xC4, 0xE9 and 0xEF (data); 0xCF, 0xE5, 0xE6 and 0xEA (document number); and 0xE8 (one byte). Two comments name CallFMCommand_4 by its old name. One is the note that the password is checked a second time inside it, in the 0xE9 path. The other is the note about the empty check for 0xEF. Both need the new name, or they will point at nothing. The helpers are private, so callers should all be in this class. Still, I should search the project for the old names in case the class is partial or something reaches them by reflection.

A test should pin down that behaviour did not move. For a few public methods, the fmCommand byte and payload sent should be the same as before. That covers one per helper, for example FMGetDocumentByNumber, FMGetSessionCounter with one argument, the two-argument FMGetSessionCounter, and the date-based 0xC4 call. A negative documentNumber and a negative counter value should still come back rejected, and a wrong operator password should still give the same response.